The login dialog and the other small forms of the server status monitor still carry designer boilerplate for a component container that is never filled. The unused field, the empty disposal override and the now-needless import should go, so each form holds only what it uses.

The login form declares a private IContainer named components, set to null, and overrides Dispose(bool) to dispose it when it is non-null before calling base.Dispose. As far as I can tell nothing ever assigns it. If the designer region created a Container for a timer, tooltip or similar, removing the field would break the build, so I check that InitializeComponent never references components before deleting it. With it gone, the override only forwards to Form.Dispose, which still disposes the child controls in the Controls collection. So I remove the override entirely rather than keep an empty pass-through. The System.ComponentModel import then has no remaining use and goes as well.

The same pattern sits in the about form and the other dialogs, so I clean them all the same way to keep them consistent. Behaviour should not change: cancelling the login still sets m_parent.bLoginCancel and closes the form. If someone later drops a non-visual component onto one of these forms in the designer, the designer will probably add the field and disposal code back. A build plus opening, closing and disposing each form without error is the check that matters here.